Gameplay tuning numbers such as gravity, maximum fall speed, monster speed and the delay between projectiles are written as bare literals, repeated across monsters, bosses, NPCs and the player. Changing how the game feels means hunting down every copy. These values should each live in one named place, so tuning is a single edit and stays consistent, with no change in behaviour.

In the monster update code, gravity is applied as dirY += 0.9f for every type except 3, which uses 0.5f, and dirY is capped at 15. A new monster starts with velocity 2. Type 3 monsters get direction 4, an unexplained literal that means "not moving". Shooting monsters reset projectileTimer to 60. The same 0.9f and 15 pair appears in the NPC, boss and player physics, and 60 is also the projectileTimer initial value in the entity constructor. Because these are copied literals, tweaking one and missing another would make monsters fall differently from the player. I want shared named values in the Constantes class, plus jeu.MOVING_NOTHING for the idle direction.

I'm leaving the type-3 0.5f gravity alone because it is a deliberate per-type exception. The player's 0.3f wing gravity stays too. Every value has to equal the literal it replaces, so MaxFallSpeed must be 15 and GravitySpeed 0.9f. A test should check that fall speed still saturates at 15 after enough frames, and that shooting monsters still fire every 60 ticks.